The object tests in the small level carry codes like J12 through J16 at the front of each test method name, and the file's header comment opens with "J12-J16". These codes mean nothing to someone reading the tests or a failing test report. They also tie the names to a numbering that may not stay stable. The test names should describe only the behaviour they check, and the header should say plainly what the file covers. Nothing about what the tests do should change.

Today every test in ObjectTests begins with a code. The interphone test starts with J12, the container-and-hat test with J13 and the grabbed-cart test with J14. Three light-and-power tests start with J15 and two gate tests with J16. Two of those tests, one J15 and one J16, also carry a "Rule_" marker after the code. The header comment lists the same range, J12-J16, and then names the five themes in parentheses. The rest of each name is already a full sentence about the behaviour. So the code adds nothing a reader needs, and it makes test-explorer output and failure lists harder to scan.

The fix is to drop the J-number and its underscore from each method name and keep the descriptive tail exactly as it is. I keep "Rule_" on the two tests that have it. It probably marks a test that pins a general rule rather than one walkthrough, and that distinction still carries meaning once the numbers are gone. I rewrite the header so it starts with "Objects" and keeps the same list of themes and the note about LevelBuilder and the default keys.

I could keep the grouping by moving the codes into xUnit traits, or by splitting the class into one class per theme. The request is only to stop exposing the codes, though. The themes are already readable from the header and the names, and a trait would keep the same opaque numbers in another place. A plain rename is the smallest change that does what is asked.

A few edge cases need checking. Once the prefix is gone, no two methods may end up with the same name. Three tests share J15 and two share J16, but their tails all differ, so there is no clash. Anything that picks tests by name has to be found and updated, such as a CI filter, a test playlist or a doc that cites "J15_…". The prefix also probably appears in other test files that follow the same scheme. Those are likely being changed together with this one, and I should grep the project for the J-codes to make sure no stragglers remain. The method bodies, the Fact attributes and the locals, such as the flag constant built with nameof(StageProgress.Museum_ActivateMonkeyToHuman), all stay unchanged.

No new test is needed, since behaviour does not change. What I need to confirm is that the suite still finds the same number of tests in this class and that all of them still pass under their new names. A test count that does not change is the clearest sign that nothing was dropped or merged by accident.